Finishing a level seems to award a wrong single-run score: the track pieces driven may be counted as zero. The existing test accepts any positive score, so it cannot catch this. After the first City level, the score should exactly match pieces driven, collected points and the road bonus.

Right now the driving test only asserts that Game.Player.ScoreSingle is greater than 0 after play.FinishLevel. Any non-zero contribution, such as the collected points or the road bonus, satisfies that check, so a missing track component goes unnoticed. In Car, this.SetTracksCount(false) runs before Game.Player.FinishLevel is called. The counters therefore probably switch before the score is computed, and the tracks part is lost. I'm moving that call so it runs after the score is recorded. The comment about forcing progress to 100% first still holds.

The test should assert an exact value. I take the piece count as Game.Road.Tracks - 1 before finishing, because afterwards the road moves to level 1 and Tracks may refer to the next road. The minus one probably excludes the starting piece, which still needs a check against how tracks are counted. The expected score is those pieces plus Parameters.Main.ScorePoint times 3, since all three points are collected, plus Parameters.Main.ScoreRoad. Using the parameters instead of literals keeps the test valid if tuning changes.